In the party sell list, refreshing after the list shrinks can leave the view on a page that no longer exists. For example, a filter applied while on the last page can show an empty page instead of real characters. The view should land on a valid, filled page.

In the sell manager's display reset, the contents are cleared and MaxPage is recomputed from CharacterScrollView.GetMaxPage(). CurrentPage is kept whenever MaxPage is not 1 and the list was not re-sorted. Otherwise it falls back to 1. The rule never compares the old CurrentPage against the new MaxPage. If a filter cuts three pages down to two while the user is on page 3, the page stays 3 and Display rebuilds an empty view. The same rule appears in the plus, member-change, fusion, evolution, evolution-rebirth and trade lists, so they probably need the same fix.

I will add one more condition: CurrentPage must still be at most MaxPage, or the view goes back to page 1. I prefer page 1 over clamping to MaxPage because it matches the existing sort and single-page behavior. I will update the comment to match. A test should page to the last page, filter the list down below it, redraw, and check that a full page appears with no exceptions.